When the multiplexer edit dialog gets a different configuration node, the active-state grid keeps showing the rows from the first node. The grid should show the entries of whichever node is current. Otherwise users see, and may edit, stale multiplexer states.

FillTheList fills grdMultiplexActiveState only when the grid holds nothing but its fixed rows (Rows.Count == Rows.Fixed) and the node has entries. Its comment says this guard keeps repeated DataSource assignments from adding duplicates, but it also means rows already shown are never refreshed. The property setter stores the new node as _multiplexerConfigurationNode but leaves the old data rows in the grid. So once a second node arrives, the guard fails and the first node's rows stay. The setter's behaviour after the null check probably reaches FillTheList, but that still needs a look.

My fix is to trim the grid back to its fixed rows in the setter, before the null check, by setting Rows.Count to Rows.Fixed. That keeps the no-duplicate guard in FillTheList untouched. I prefer this to dropping the guard, which would bring the duplicates back. Clearing before the null check also empties the grid when the node is null, or when it is not a MultiplexerConfigurationNode. For nodes with no entries, the grid is likewise left empty. The comment in FillTheList needs updating to match. A test should set one node, then a second with different entries, and check that only the second node's rows remain. It should also check that setting null leaves just the fixed rows.